A resource icon list that is cleared and then filled again does not look right. Resources whose icons were created in an earlier fill stay invisible, because the hidden icon is found again by name and kept as it is. An icon that was once greyed out for a missing inventory item stays grey after the player gets the item. With centering on, the list root keeps the offset from the previous fill, so a new list drifts. Refilling the list should give the same result as filling it for the first time.

Right now `GetOrCreateResourceIcon` calls `CUnityUtils.FindGameObject` to look for a child of this object named after the resource. If it finds one, it returns that child's `CGuiResourceIcon` straight away and never adds it to `m_resourceListIcons`. That early return is meant for icons built into the scene. The trouble is that clones from `m_iconTemplate` are named after the resource too, and `ClearResourceList` only hides them (`RenderActive = false`) and leaves them in `m_addedIcons`. On the next fill the lookup finds the hidden clone and treats it like a scene icon. It is never shown again, never placed, and never counted, so the icons after it are laid out as if it were not there.

My fix is to check whether the found object is one of our own clones that is not currently in the list. That means it is in `m_addedIcons` and its component is not in `m_resourceListIcons`. If so, I send it down the creation path instead of the early return, but skip instantiating and use the existing object. From there the normal code runs: the element is enabled, named, and placed and counted like a fresh icon. I also must not add it to `m_addedIcons` a second time, or a later clear would touch it twice. I considered destroying clones on clear so the name lookup could never find them. Reusing them keeps the hide-and-keep design that `ClearResourceList` already describes and avoids creating new objects on every refill.

For a reused clone I skip `Init()` and `SwitchResourceImageToCollectable()`, because `Init()` already ran on that object when it was created, and `SwitchResourceImageToCollectable()` did too if it was collectable then. Running them again on a configured icon could have side effects I have not checked. One case still needs a look: a clone first made for a resource without the collectable flag and later requested with it. Real scene icons, meaning names found that are not in `m_addedIcons`, keep exactly the old behaviour. A clone that is already in the current list, for example a duplicate request in the same fill, also keeps the old early return.

The saturation problem comes from the item setup code. It sets "Saturation" to 0 when the inventory lacks the item and does nothing otherwise. With icons now reused, an icon greyed out in one fill stays grey after the item is picked up. I will set the value to 1.0 in the other branch so every setup writes it explicitly.

For the root position, I record `m_resourceListRoot`'s local position in `Awake`, after the existing null assert. In `ClearResourceList` I restore only the axes that are centered: x when `centerHorizontal`, y when `centerVertical`. The centering code probably shifts the root on those axes while icons are added, so any other axis the designer set should be left alone. Capturing in `Awake` assumes nothing moves the root before that point, which is probably true.

A test should fill the list with a set of resources, clear it, and fill it again with the same set. It should check that every icon is visible, that positions match the first fill, that `m_addedIcons` does not grow, and that no extra objects are instantiated. A second case should turn an item from missing to owned between fills and check that its saturation goes back to 1. A third should refill with centering enabled and check that the root ends at the same position both times.